The outgoing note editor can barely edit a note. Company, client and nature of operation are shown as fixed text, and there is no way to pick a company, state registration, client, nature or delivery place. An order cannot be chosen, instalments cannot be set, and choosing a forecast for an order always returns nothing. The save and totals logic also lives in the form, so it cannot be tested without the UI. I want a full editor for the header, items, totals, withholdings, instalments, order and agricultural data. It must still open where WPF cannot load, and its behaviour must be testable.

Right now NotaFiscalDeSaidaView keeps the NotaFiscalDeSaidaDTO itself and does all the work. It builds one label with company, client and nature, and it copies the number, series, dates and remarks from text boxes into the note at save time. It totals by calling ItemDeNotaFiscalDeSaidaBR and NotaFiscalDeSaidaBR directly, and it saves through Vendas.SalvaNotaFiscalDeSaida. EditaItens handles include, alter and remove in one branching method, and looks the registration up in CacheLocal. SelecionaPrevisao returns null because the forecast DTO carries no fields. None of this can be exercised without a form, and the header is mostly read-only.

I'll move that logic into a NotaFiscalDeSaidaViewModel that takes the view through INotaFiscalDeSaidaView. It will own the lists of companies, registrations, clients, natures and delivery places, the Id properties that cascade, the totals, and the save. It will also handle the item, withholdings, agricultural, instalment and order actions. The form then shrinks to layout and binding. Every button click except Cancelar's calls one view-model method, and Salva just asks viewModel.Salva() and closes with OK when it succeeds. Tests can drive the same view model with a stub view, so I don't need a form running to check the rules. The dialogs remain interface methods on the view.

The header choices become drop-down lists. Their SelectedValue is bound to IdEmpresa, IdInscricaoEstadual, IdCliente, IdNaturezaDeOperacao and IdLocalDeEntrega. Nature and delivery place should use the WPF user controls, which take the view model. Under Mono, loading WPF throws, so hospedaOuAlternativa tries the ElementHost first and falls back to a plain list when it fails. I keep the hosting in separate methods passed as delegates. That way the WPF types are probably only touched when those methods run, not when the constructor is compiled.

The text fields bind directly to the DTO with OnPropertyChanged. The DTO probably doesn't raise change notifications, so when the view model signals that Nota changed, mostraNota calls ReadValue on each binding. It then resets the grid source, shows the order number or "(nenhum)", and redraws the totals line, which now includes the instalment count. The defaults of today's date for emission and exit move into the view model, along with the empty lists for withholdings and instalments. That means Duplicatas.Count is safe to read. The grid's selected item goes to AlteraItem and ExcluiItem. Either may receive null, so the view model has to ignore null.

In consult mode, AplicaModoConsulta disables everything. After that I disable the hosted nature and delivery place controls explicitly, because they may not follow the form's rule. I re-enable withholdings, agricultural data and alter item so their dialogs can still be viewed. The interface gains EditaCliente, which the form implements with ClienteFornecedorView, for including a new delivery place. PrevisaoDeContaAReceberDTO gains Id, NumeroParcela, DataVencimento and Valor. With those, SelecionaPrevisao can offer the forecasts through FSelecionaItem and return the chosen one, or null when the dialog is cancelled. The using directives change from the caches and business rules to the view model, the selectable item and the client view.

A test should drive the view model with a stub view, not the form. The stub's item editor fills each item through the item view model, its instalment rule asks for three instalments, and it picks the first order and the last forecast. The main case starts from the list's include: choose the client and a nature such as "Venda de produção", add a delivery place, remove the starting item, and add two items through the editor. The saved note must hold that header, and its totals must agree with its items. Further cases should cover the company cascade picking its first registration, the instalments and the forecast choice.